The IO system class is hard to read and search because of placeholder and misspelled identifiers. The parser for signal properties calls the blocked flag field "chaAC". The signal listing code uses "value1" and "value2" for a signal's name and type, and "diSim" for the resulting info object. Two private helpers are misspelled, "SubScription" and "Syetem", and those misspellings also appear in the method names passed to exception reporting. I want descriptive, correctly spelled names throughout, matching the cleanup in the related IO system files, with behaviour left exactly as it is.

Behaviour must not change here. In the property parser, the third field is compared case-insensitively with "b" to decide whether a signal is blocked. The local that holds it is called chaAC, which tells a reader nothing. I'll call it blockedState so the comparison reads as what it is. The fourth field, quality, already has a clear name.

The signal listing loop reads two configuration values per instance, via sQueryName and sQueryType. It names them value1 and value2. value1 is used in five places: the duplicate check against storedItems, the case-insensitive prefix filter, the match against searchResult, the storedItems.Add call, and the IODataInfo constructor. value2 only feeds IOSignalData.GetSignalType. I'll name them signalName and signalType, and rename the built object from diSim to signalInfo. Before I use signalInfo there, I need to check that the enclosing method has no other local or parameter with that name, because C# rejects the clash. The deletion method further down already has a signalInfo in scope, so in that loop I'll rename only value1, to signalName. The comparison then reads signalName == signalInfo.Name, which is clearer.

CreateSubScriptionTag and OnIOSyetemChange are private, so renaming them only touches this class. The subscribe path calls the tag helper for IOUnit entries, and the unsubscribe path calls it again to find the same key. OnIOSystemChange is referenced once, where the EventServerHandler delegate is built. I'll still search the whole project for the old spellings to be sure nothing reflects on them by name.

One visible effect is that the string literals given to ExceptionHelp.ReThrowException and GenerateException change with the method names. Generated exception text will then say OnIOSystemChange and CreateSubscriptionTag. I think the corrected spelling is better in diagnostics. Anyone who searches logs for the old text would need to know, but that is a cosmetic difference. Leaving the literals on the old spelling would be worse, because they would no longer match the methods.

I'm choosing plain renames over restructuring. For example, I'm not pulling the listing loop into a helper or changing how duplicates are deleted. The goal is readability with no risk, and the loop's logic is easier to reason about once the names are honest. Changing the logic in the same step would make it harder to confirm that nothing moved. The related files are getting the same treatment with renames like ioUnitInfo, _stateSet, fieldsPerItem and refRecord, so this keeps the IO system area consistent.

The rename doesn't call for new tests, but the existing behaviour is worth pinning so a careless rename would be caught. A listing test should check several things. A repeated signal name appears only once and its extra configuration instance is deleted. A name filter such as "di" admits "DI_Start" and "di1". The searchResult filter admits only names that match exactly. Parsing should treat "b" and "B" as blocked. Subscribing and then unsubscribing an IOUnit property should find the same table entry, keyed by Url plus the property, while a bus entry uses the bare Url. Finally, the system-state subscription should still fire its handler.